Decorating an article whose content includes a plain `<font>` tag with no attributes fails instead of producing the page. Such articles should decorate normally. The bare tag should stay as it is, and styled `<font ...>` tags should still have their attributes stripped.

`Decorate` fills in the template placeholders. It then runs the font regex over the page and, for each match, calls `Replace` on the whole page with the captured `style` group. With the pattern `<font\s*(?<style>.*?)>`, a bare `<font>` captures an empty string. Passing an empty old value to `string.Replace` probably throws, so one attribute-less tag is enough to break the whole article. The fix is to skip the replacement when the capture is empty; with no captured text there is nothing to delete. Requiring a non-empty capture in the pattern would also work, but the pattern is passed in by the caller. Guarding inside the loop therefore covers whatever pattern arrives.

The existing test only has a styled `<font color="red">`, so it never reaches this case. I'll put a bare `<font>绿</font>` next to it in the same content. The test should then check two things: the red tag still comes out as `<font >红</font>`, and the bare tag passes through untouched. Together they show that the guard doesn't change how attributes are removed.